Changes to the service control JSON file are supposed to be handled one at a time. When RestartService is true, the handler restarts all plugins and writes the flag back as false, and that write raises the change event again. The follow-up pass has to see the rewritten file, not the old one. The current serialization depends on the settings watcher object, and that object may not stay the same, or may not exist, while a restart is running. Every change event for the file should be handled strictly in sequence, whatever happens to the watcher during a restart.

Right now OnServiceControlChanged wraps its whole body in lock (settingsListener). Inside, it checks that the event name exactly matches ServiceControlJSON and that the file exists. It waits up to 120 on the file lock and deserializes into serviceControl. It calls UpdateLogSettings, and if RestartService is true it calls StartAllPlugins while the reader is still open. After the reader is disposed, it rewrites the file with RestartService set to false. That write fires the watcher again. The comment says the second pass must read the file after it is written, and the lock is the only thing that guarantees this.

The weak point is what gets locked. settingsListener is a field, and a lock on a field only works if every pass sees the same non-null object. StartAllPlugins probably rebuilds the plugin and watcher setup, and that still needs checking. If it reassigns settingsListener, the pass raised by the write-back would lock a different object from the one the first pass holds. The two passes could then overlap, and the second could read a half-written or stale file. If the field is ever null when the event fires, lock throws. The catch block sits inside the lock, so it does not catch that exception, which escapes the handler.

The guarantee should belong to the handler itself, not to whichever watcher happens to raise the event. I am marking the method with MethodImplOptions.Synchronized, which for an instance method locks on the instance for the whole call. That lock object never changes and is never null, no matter what StartAllPlugins does to the fields. A private readonly lock object would also work. The attribute keeps the intent on the method, states the one-at-a-time rule in the comment right above it, and removes one level of nesting from the body. The trade-off is that it locks on this, so I still need to check that nothing else in the class uses lock (this) or Synchronized in a way that could contend or deadlock with a slow restart. Re-entry on the same thread is fine because Monitor locks are reentrant.

The body's behaviour stays the same. The case-sensitive name comparison, the File.Exists check, the two WaitWhileFileIsLocked calls, the log-settings update, the restart while the reader is open, and the write-back only after disposal all keep their current form. The try/catch still wraps everything and still logs the message and inner message as a warning, so a deserialization failure inside the handler is still only logged. Only the lock statement goes, and its body loses one indent level. The System.Runtime.CompilerServices using is needed for the attribute.

Edge cases to think about: StartAllPlugins runs under the lock, so any other event for the file waits until the restart and write-back are done. That is the intended ordering. The cost is that a slow restart holds back other handler calls on the same instance. If deserialization gives null, the handler neither updates the log settings nor restarts, and the file stays as it is.

A test should drive the real watcher. Write the control file with RestartService true, then wait until the file on disk reads false and check that plugins were started exactly once. Then write a change with RestartService false and a different logging level, and check that the level is applied without another restart. The other fixes in this round, socket Close on Stop and the attachment lookup, have their own tests and do not touch this handler.